On Mono, starting the browser sign-in fails outright. Opening the sign-in page throws because no browser can be launched, so the whole sign-in aborts. When no browser opens, sign-in should keep waiting for the redirect and make the page's address available, so a person or a test can open it by hand.

Today `AuthCodeProvider` builds the sign-in URL with the loopback redirect URI and calls `Process.Start` on it. Only after that does it begin accepting on the listener and racing that against the timeout and cancellation. Where there is no shell handler for a URL, as on Mono, `Process.Start` throws a `Win32Exception` before the listener is ever awaited, so the loopback wait never starts. I want to catch exactly that exception, not every exception, so other failures still surface. Instead of failing, I'll write a line to `Trace` that starts with "No browser opened; sign in at " and ends with the full address. The wait then goes on as before, still bounded by `Timeout` and the token.

Tracing fits because a test can attach a `TraceListener` and pull the last word of the message as the page. The message must stay one line, with the URL last and no spaces inside it; the escaped query gives that. A test should run a sign-in, read the traced page and post credentials to it. It should check that a wrong password ends in access_denied and that the right one signs the manager in.